The invoice code is being reorganised into services inside the invoice service namespace, with database-backed tests for totals, discounts, service charge, tax and rounding. The line discount logic still names the discount calculation type in a long, partly-qualified form, unlike the rest of the invoice services, which use it by its plain name. The code should be tidied to match, with no change in behaviour. Line discounts must still calculate exactly as they do now, since invoice totals depend on them.

The line calculation first fills an empty line discount from the item. If the item's discount type is Percentage, it copies the percent. If it is FixedAmount with an amount above zero, it copies the amount. It then applies the discount only when the item is discountable, or discountable for members and the line has a customer. A percent discount is rounded to 2 places away from zero, and the subtotal never goes below 0M. Otherwise the amount resets to 0M and the type to Percentage. Each of these comparisons spells out Domain.Types.CalcType. That works because the namespace sits under Selroro.Server, so Domain resolves through the parent namespace. It is noisy, though, and out of step with the new InvoiceService, which imports Selroro.Server.Domain.Types and writes CalcType.

I only want to shorten the references, not touch the logic. Fully qualifying every use is the other style available, but it would be even noisier. Relying on the import is what the sibling services already do. I need to make sure this file has a using for Selroro.Server.Domain.Types. I also need to check that no other imported namespace declares a CalcType, because that would make the short name ambiguous and break the build.

Since nothing should change at run time, the tests should pin the current results. A percentage invoice discount combined with service charge, exclusive tax and rounding to 0.05 should give the same totals as before. Fixed-amount line discounts and non-discountable items, where the type falls back to Percentage with a zero amount, deserve a case too.